The drift checks in VehicleShift read car state from the wrong places. Airborne, terrain and death are each looked up in fields or enums that no longer carry that meaning. The result is that whether a car may drift, or may move into the stage-3 drift, is wrong or fails to build. Drifting should again depend on the car's real in-air state, the terrain under its wheels, and whether it has died.

Today the drift-allowed check decides "airborne" by comparing `m_car.GroundedType` with a wheel-ground state. It reads the surface (common surface, grass, road) from bits of `m_carModel.CarState`, and it treats the car as dead when `m_car.m_state` equals a vehicle DEAD state. The stage-3 drift path uses the same DEAD comparison on `m_vehicle.m_state`. Other code now compares `m_state` against `RUNNINGSTATES` values. `CarState` bits belong to the car's state machine, such as rotate, bound or accelerate, and do not describe surfaces, so those checks test the wrong things. As I understand it, `GroundedType` now holds the `ENMTERRAIN_TYPE` under the wheels.

I will test in-air with `m_state != RUNNINGSTATES.RS_INAIR`. I will map the three surfaces to `ETT_NONE`, `ETT_GRASS` and `ETT_ROAD` on `GroundedType`. Treating `ETT_NONE` as the old "common surface" case is probably the right reading, but it still needs a look. I will take death from `m_carModel.CarDeath`. The car model can be null, so a missing model counts as "not dead": an airborne car may then drift, and stage 3 proceeds. The friction-off branch after the surface checks stays as it is.

Tests should cover these cases:
- a grounded car on none, grass or road is allowed to drift;
- an airborne car that is alive may drift;
- an airborne car with `CarDeath` set may not;
- a null model does not throw.